The app leaks native graphics and window resources over time. Settings items create a new pen, brush and font on every repaint, and modal picker dialogs are never disposed after they close. On a memory-constrained device this builds up during normal use of the settings and task lists. Resources should be released promptly, with no visible change in behaviour.

In EnumPickerItem's render method, each paint allocates a new Pen(Color.Black), a SolidBrush for the button fill and a bold Font for the value text, and none of them is disposed. These are GDI handles, so they stay alive until finalization, which on a small device can come late or not at all. For the pen, a fixed black one is enough, so I can use the shared Pens.Black and allocate nothing. The brush colour depends on isPressed, so it has to be created per paint, and I wrap it in a using block. The font is disposed once DrawCenteredText has used it. I could cache the font in a field, but its size depends on scale, so disposing it per paint is simpler and safe.

In ShowPicker, the CategoryPickerForm2 is never disposed after ShowDialog. I dispose it right after the dialog returns. The result is read from the static CategoryPickerForm2.SelectedValue, so disposing the form first does not lose it. The same fix belongs in ColorPickerItem and the other picker call sites. One case to watch is the CategoryPickerForm3 site that reads picker.categoryChosen after Dispose. That still needs a look, though reading a plain field is probably fine. Tests should check that the selected enum value still round-trips and that the button renders in both pressed states.